Under Mono, the Control07 panel tests and the main-window tests do not work together reliably. The panel tests build Control07 on the test runner's thread. Mono's WinForms sync context posts to the first UI thread, so the panel's posted work and its warning message boxes can end up on the wrong thread. The panel tests and window tests should run in one consistent UI environment and not interfere with each other. Also, when a main-window operation fails with a message box instead of a final status, the wait should end and report the message rather than hang.

Right now each Control07 test creates the panel directly on whatever thread xunit gives it. It calls SetData and GetData there and asserts inline. The warning test starts a WinForms Timer on that same thread. The timer's Tick looks through Application.OpenForms for Mono's MessageBoxForm, using MessageText, records the text and closes the form. Separately, WindowTests gets a WindowFixture through IClassFixture. The fixture probably owns the main window on its own thread, and its Ui helper marshals work onto that thread.

The trouble is Mono's WindowsFormsSynchronizationContext. It posts to the first UI thread that came up, not to the thread that owns a given control. If the window fixture starts first, anything Control07 posts goes to the window's thread, while the panel lives on the test thread. If the panel tests run first, the window fixture may lose instead. The modal MessageBox in the warning test depends on a message loop running on the right thread for the Timer to tick and close it. Getting the thread wrong can hang the test. xunit also runs different test classes in parallel by default, which makes the order unpredictable.

Creating a separate UI thread just for the panel tests would not help, because Mono still routes posts to the first UI thread. So I will run Control07 on the main window's own thread through w.Ui. To make that possible, both classes need the same fixture instance and must not run at the same time. I will define a "window" collection whose ICollectionFixture is WindowFixture. I will mark WindowTests and PanelTests with that collection and let PanelTests take WindowFixture through its constructor. That replaces IClassFixture on WindowTests, which would otherwise build a second fixture.

Inside each Ui lambda I only create the panel, drive it, and return a value: the bool from GetData, or the string from errors.GetError(box). The asserts stay on the test thread, applied to what Ui returns, cast to bool in the first two tests. In the first test, the BarsParameters object is created outside the lambda so its fields can be checked afterwards. In the warning test, the Timer has to be created inside the lambda so it belongs to the window thread, where the modal box's loop pumps messages. The texts list is filled on that thread and only read after Ui returns. Putting the timer and the panel together in using blocks also disposes the timer if GetData throws. Before, timer.Dispose was skipped when that happened.

The window tests' WaitDone also needs a look. It currently waits until labelStatus reads "ГОТОВО" or "ОШИБКА". A failure can surface as a message box, possibly while the label has not reached "ОШИБКА" yet. I will make the wait end on "ГОТОВО", or on any open form for which PanelTests.MessageText is non-null, returning an empty string in that case. Then the existing check that status is not "ГОТОВО" throws with CloseMessage(), so the test reports the box's text instead of hanging. MessageText is already internal static, so the window tests can reuse it.

The tests should pin down a few things. The round trip keeps the expected field values and BPP is 1. A CON_OFF of "2000" makes GetData return true with exactly one warning text. A letter in SerNumtexBox yields "Должно быть число." All of this should hold no matter which class xunit runs first, with only one main window alive for the whole collection.